On the first map, once every enemy has been defeated, none ever come back: the map stays empty when it is shown again, so the player has nothing left to fight there. When the map is shown again after being cleared, it should offer fresh enemies.

A very strong player can clear Map000 by clicking enemy001, enemy002 and enemy003 clones, waiting for each fight, and confirming with OkBtn. After enough wins the map probably has no clones left, and showing it again does not produce new ones. The likely cause is that spawning only happens once when the map is first opened, or only while some clones still exist, and nothing refills the map once it is empty. I want the refill to happen when the map is shown after it has been cleared, not on a timer, so the behaviour stays tied to what the player sees. I still need to find where map enemies are created and where a defeated clone gets removed.

The test should pin down two things. First, fights really happened: at least ten OkBtn clicks must succeed rather than report that nothing is active. Second, the last "show" must list at least one enemy00[123] clone as clickable.